When an opening covers two neighbouring panels, for example an opening spanning the middle and right strips of a zone split by two internal segments, only one of those panels is removed and the other stays. Every panel whose nodes all belong to the opening should be removed. Running discretization or panel forming again should also not build on leftover edges or sub-polygons from an earlier run.

The opening-removal loop walks m_panelList by index. When a panel's matching-node count equals panelNodes.Count, it calls RemoveAt(i). Removing an item shifts the next panel down into slot i, and then the loop's increment moves past it. So when two panels that qualify sit next to each other in the list, the second one is never checked. Decrementing i inside the RemoveAt call makes the loop check slot i again, which keeps the existing forward loop and leaves the rest of the loop body as it is. Iterating backwards would also work, but I would have to look at how the loop is set up before I could say that is a smaller change.

While I'm here, the edge-building routines, AddDiscreteEdgeFromSegment and the intersection-splitting one, and DecomposePolygonToSubPolygons all append to member lists and never reset them. Calling any of them a second time would pile new results on top of the old ones, so each should clear its list first. The test should place an opening over the two right panels of a three-strip zone and assert that only the left panel, N1, N4, N5, N6, remains.